A run of display infos in the DAQmx system diagram sets its palette entry name with nameof of a model type, for example nameof(NIUSB6356128MSRTSI_7566). Every other display info uses the plain LocalName string of its catalog item. The name has to match the catalog item it decorates, so basing it on a model type is the wrong link. Renaming that type would quietly change the palette key, and deleting it would break the build for no good reason. I want these entries, and the class summary that explains the convention, to follow the same rule as the rest of the display infos.

Each display info in this block carries two attributes. AddMetadataToCatalog takes the class itself. WithPaletteDisplayInfoMetadata takes the class itself plus a name, and then ParentCategory and icon paths. The summary above them says the name comes from nameof of the matching model type. It claims this keeps the name in step on a rename and stops the build if the type is deleted. The class also implements ICatalogMetadataAddendum<T>, where T is the matching CatalogItem type. That generic argument says which catalog entry the metadata belongs to.

The problem is that the name string should agree with the catalog item's LocalName, not with a model type's identifier. Today the two read the same, so nothing looks wrong. But nameof binds the palette key to the wrong symbol. If someone renames the model type, the palette name changes with it while the catalog item's LocalName stays put, and the entry probably stops matching. If the model type is removed or moved, this file no longer compiles even though the catalog item is still fine. The other display infos already write the LocalName as a string literal, so this block is the odd one out.

One alternative would be to derive the name from the catalog item, for example from its static Name field. That can't go in an attribute argument, because Name is a static readonly XName and not a constant. Also, LocalName is private in the catalog items I know of, such as the new NI9386CatalogItem, so nameof of the catalog item type would give "NI9386CatalogItem", which is the wrong text. A literal equal to LocalName is the only form that works here and matches the rest of the codebase. So I'll replace each nameof with the literal text it currently produces. That keeps every runtime value exactly the same, and I'll rewrite the summary to say the string must be the catalog item's LocalName, as in every other display info.

Edge cases: a literal gives up the compiler check, so a typo or a later LocalName change will not fail the build. For each entry I need to confirm the catalog item named in the generic argument really has a LocalName equal to the literal. That covers the USB-63xx RTSI, OEM and plain 128MS variants, NICAL4353_75A8, NITC4353_75A9 and NITB4357_75D0. The USB-63xx entries sit under DAQmxHiddenPaletteCategory, and the accessory entries under NotInPaletteCategory. These are unchanged, and so are the icon paths and licence identifiers.

This goes with companion work that adds catalog items for names the display infos reference but that no file defines yet, such as NI9386CatalogItem and NI9381CatalogItem. Each of those declares its own LocalName. Any display info pointing at them should use exactly that string, so I need to check they line up. I should also search for other nameof-based display infos in the project and bring them to the same convention.

A test should go through every exported display info by reflection. For each one it should read the WithPaletteDisplayInfoMetadata attribute and check that its first type argument and the AddMetadataToCatalog type are both the class itself. It should then find T from the class's ICatalogMetadataAddendum<T> interface. Finally it should check that the name argument equals Name.LocalName on T. That catches a copied block still pointing at its neighbour and a string that drifts from the catalog item, which the compiler no longer guards against.